The audit business objects are littered with casts that do nothing, such as casting an enum value to its own type or upcasting before a call that already takes the base type. They clutter the code and hide intent. I want them gone, with behaviour left exactly as it is.

In the commit path of HierarchicalBankQuestion, the call to PopulateLogEntry casts OblaVo.Bacchus.BusinessObjects.CommonTypes.ModuleKey.Audit to CommonTypes.ModuleKey. Inside this namespace that is probably the same enum, so the cast is a no-op. I'll drop it and pass the fully qualified value directly. I need to confirm that CommonTypes resolves to OblaVo.Bacchus.BusinessObjects.CommonTypes here and that no other ModuleKey type is in scope. If that holds, the emitted call and the logged module key are identical.

The same cleanup applies across the Audits namespace. It removes `as CriteriaBase` before Session2.Instance().GetObject, BacchusBusinessBase casts on AuditorAction.ID, and a QuestionsCollection cast in AuditChecklistTemplate. Each removal is safe only if overload resolution still picks the same method and the member isn't hidden by a `new` declaration. The compiler checks most of this. A test should confirm the audit log entry still records ModuleKey.Audit and the BankQuestion securable type.